Version-level patterns with wildcards match the wrong values. A level like "1.2.*" accepts "1.3" yet should accept "1.2" itself, and the bare ".*" should match any value. A '*' in the middle of a pattern also matches values too short to hold both the part before the star and the part after it. Level checks must accept exactly the values the pattern describes.

For patterns ending in ".*", the second check in the level parser tests val against patronCorto with its last two characters cut. patronCorto is probably the pattern without the star, such as "1.2.". If so, cutting two characters leaves "1.", so "1.3" passes. For ".*" the cut length is negative, and Substring throws. Cutting only the final character gives "1.2". That prefix takes "1.2", "1.2.5" and probably "1.20", and it rejects "1.3". For ".*" it gives an empty prefix, which every value starts with, so "7" matches.

For a middle '*', the code only asks that val starts with the text before the star and ends with the text after it. With "12*23", the value "123" passes even though the two parts share its middle character. I keep both checks and add a length guard: val must be at least pattern.Length - 1 long, so the star matches zero or more characters and nothing less. I also correct the comment above that branch. Tests should pin "1.2.*" against "1.2" (true) and "1.3" (false), and ".*" against "7" (true). They should also add a case where the prefix and suffix would overlap, which must now be false.